Now that the UI code is being split into per-area namespaces under AppUI, the report code no longer builds. Its unqualified uses of CompanyInformation no longer reach the business-layer class that loads the company record. The company-setup check and the industry lookup should build again and behave exactly as before.

The company check in this report code calls new CompanyInformation().GetModel() and treats a null model or a zero v201 as "not set up". Further down, the industry string comes from new CompanyInformation().GetComType(bm.ToString()). The line just before that already writes new BLL.CompanyInformation(). Inside namespace AppUI.Report, a simple name is looked up in AppUI before the file's using directives are tried. So if a namespace AppUI.CompanyInformation now exists, as the new `using AppUI.CompanyInformation` elsewhere suggests, the name probably binds to that namespace and the constructor call fails to compile.

I prefer qualifying both calls as BLL.CompanyInformation over adding a using alias. It matches the style of the neighbouring line and of the WebDeclare code, which gets the same treatment for CompanyInformation and TaxItem. Nothing else changes: same model, same null and zero-v201 test, same GetComType argument. The unqualified new zd_zlzjzl() nearby still needs a look. A test should confirm the project builds, that a missing or zero-v201 company still makes the check return false with its message, and that the industry list still loads.